The parameter name `center` on GetClosestAttackTarget is misleading: the value is passed straight on to GetObjectsInSight. The wanted outcome is a parameter name that says what the value is. This matters because callers and readers should not take it for a world-space center point. It is part of a wider rename of unclear names.

GetClosestAttackTarget takes a Vector3 called `center` and forwards it unchanged as the second argument of GetObjectsInSight. It sits next to an `origin` Transform, so `center` reads like an absolute world position. More probably, it is an offset applied relative to the origin when the sight check runs. I still need to look at how GetObjectsInSight names and uses that argument before I settle the word. If it treats the value as an offset, then `sightOffset` matches its role and pairs sensibly with `targetOffset`.

This is a pure rename. The method's behaviour, the parameter order and the returned target stay the same. C# callers that pass arguments by position are unaffected. I should still search for any named-argument calls using `center:`, because those would break at compile time. No new test is needed. Existing targeting tests should keep passing, which confirms the call still forwards the same value.